After a resync, the external sync config gets a fresh resync timestamp, but its status is left as it was. It should end up active again, just as it does after a failed invoke, so that it is picked up for later syncs.

The method runs an UPDATE on external_sync_config. Today that statement only sets time_lastresync to GETDATE() for the given Id. The comment says GetSyncsToExecute measures the resync interval from that stamp. The int_status column is never touched here, so whatever status the config had during the run stays in place afterwards. A config that was set to a running or in-progress state probably stays there and never counts as active again, unless some other path resets it. The failed-invoke path seems to put the status back to active already, and this path should do the same.

I will set int_status in the same UPDATE, using a parameter built from (int)ExternalSyncStatus.Active, and follow the existing AddWithValue style. That keeps the timestamp and the status change in one atomic statement, which is better than a second query. I should still check how GetSyncsToExecute filters on status. A test should confirm that after this call the row has status Active and a fresh time_lastresync.